In the payments grid, when a new task row (a plain task, or a summary task with a nested child) is inserted, the task's payment details do not appear with it. The new row shows no payment data until the grid is reloaded, so users cannot see or edit the payments for a task they have just created.

Each task-insertion path in DALREBEX_Grid_Payments builds a GrRow, or a GrRowSum with a nested GrRow, and adds it to SGrid_Payments, either by insert at gcell.ParentRow.Index or by the other branch. It then calls OpenedFormsGridUpdate(pj), sets TaskID_Selected and restores AsgBeforeChangeEventAllow. Nothing in that sequence loads the task's payment rows, so the newly inserted row stays empty of payments. In the three places I am touching, I plan to call DALREBEX_Grid_Payments_LoadRefresh.TaskListLoadPayments(inTask, Me) right after the row goes in, once after the End If that closes the placing branches. The call must come before OpenedFormsGridUpdate so that other open forms see the grid already filled.

Reloading the whole grid would also work, but it is heavier and would probably lose the current selection. A per-task load reuses the existing loader. I still need to check that TaskListLoadPayments accepts a freshly created task and a summary task, and that it does not fire change events while the flag is off. Separately, the procurement grid now looks tasks up with pj.Tasks.UniqueID rather than by index, so the ID columns should be checked for consistency here too. A test should insert each kind of task and assert that its payment rows appear at once.